The sample page that hosts the report designer leaves the user stuck: choosing File > Exit does nothing, so there is no way back to the page the app came from. The blank report it opens should also start with just one page, not an extra one.

Right now `DesignerPage` creates an `ElledorReport` and adds an `ElledorPage` to it. It then hands the report to an `ElledorDesignerControl` and makes that the page's content. A new `ElledorReport` probably already comes with one page, so the explicit add most likely gives the user a second, empty page. I'll drop that add, and with it the `Stimulsoft.Report.Components` using, since nothing else here needs it. I'll also update the doc comment to say the new report has one page and that Exit goes back.

The designer raises an `Exit` event, but nobody subscribes, so the menu item is dead. I'll handle it in the page and call `Frame.GoBack()`. I prefer that over navigating to a named page, because the host page then doesn't need to know who opened it. The handler has to cope with the page not being in a frame, or having no back stack, so it checks that `Frame` is not null and that `CanGoBack` is true, and otherwise does nothing. I still need to confirm that the `Exit` event's delegate matches an `(object, System.EventArgs)` handler. A test should check three things: the report starts with one page; Exit navigates back when there is history; and Exit is a harmless no-op when there is no history.